The particle render pass and the tire smoke effect still hard-code literals in their setup and rendering code: the blur kernel name as a string, a zero-alpha clear color, and raw numbers for the indirect-args offsets and procedural index count. These should be replaced with named values so their meaning is clear and a typo or mismatch can't slip in silently.

In ParticleRenderPass.Setup, the blur kernel is looked up with FindKernel("BlurMS"), a bare string. If that name is ever misspelled, the mistake only shows up at runtime. The same render pass already keeps its shader IDs in ShaderProperties (WheelSmokeMask, WheelSmokeTempId). So I'll put the kernel name there as BlurMs and reference it from Setup. Both ClearRenderTarget calls build new Color(0, 0, 0, 0). Color.clear is the same transparent black, so swapping it in doesn't change the clear behaviour. The comment about the mask staying 0 where the depth-rebuild subscribers don't draw still holds.

The same cleanup applies in TireSmokeVfx. The constructor passes a bare 6 to the base class, which should become ProceduralIndicesCount. The update dispatch passes offset 0, which should become ComputeIndirectOffset. Render defaults to 12, which should become RenderIndirectOffset. That constant has to be a compile-time const so it can still serve as a default parameter value, and its value must stay 12 to match the doc comment about skipping three uints. There's no behaviour change anywhere. The thing to verify is that BlurMs holds exactly "BlurMS", because the kernel lookup depends on that exact name. After that, a smoke render should look identical to before.